The colour and texture swatches in the market each carry their own copy of the "is this item purchased" check. I want one shared check that both use, so the lock state and the tap behaviour cannot drift apart between colours and textures.

Right now `selectColorController` and `selectTextureController` each have a private, parameterless `isPurchased()`. Both read `ObscuredPrefs.GetString("Purchased")` and check the entry at their own `number`. `checkLock` and the tap handler in each class call it. The two copies are identical today, but any fix to one has to be remembered in the other. I could add a separate helper class. Instead I am turning the colour controller's method into a `public static isPurchased(int number)`, which is the smallest change. I am adding a comment recording that colours use indices 0-7 and textures 8-15.

The texture controller then drops its copy and calls `selectColorController.isPurchased(number)` in both places. Its `CodeStage.AntiCheat.ObscuredTypes` using goes away because nothing in that file needs it any more. The length guard stays as it is, so an index past the end of the stored string still counts as not purchased.

A test should pin down three things:
- With a given stored string, a colour and a texture at their respective indices report the same lock state the old per-class code would have.
- An out-of-range index stays locked.
- An empty string locks everything.